The items table now has two integer columns, State and Folder, but the data layer does not know about them. Items entities cannot read or write these values, and queries cannot filter or sort on them. Code that needs to group items into folders or track their state has no way to do so.

The Items entity's field set currently ends at MobileShortDescr, at index 205, and the element mapping declares 206 fields. ItemsFields exposes one static EntityField2 per column, each built through ModelInfoProviderSingleton, and nothing exists yet for State or Folder. Predicates and sort clauses therefore cannot reference them. Both columns are Firebird "Integer" and map to System.Int32. They must be appended after MobileShortDescr in ItemsFieldIndex, before AmountOfFields, so that they take indexes 206 and 207 and the existing indexes do not shift. Other places must change in step: the field info provider, the persistence mappings, the element mapping count (206 becomes 208, not 207 as the nearby comment suggests for a single column), and the entity's State and Folder properties.

In ItemsFields I add two getters that create fields through the IFieldInfoProvider interface. I leave the enum's doc comments untidy, because the new members sit inside the "Amount of enum elements" summary. A test should load an Items row and check that State and Folder round-trip. It should also build a predicate on ItemsFields.Folder and check that it reaches the right column. Nullability still needs a look, because the entity properties cast straight to Int32.